The user-list query in the data layer filters and labels users with a generic `Status` enum from the entities resources namespace. That enum is shared by users, locations, test plans and test points. Status handling is being split so each domain reads its own enum from the common namespace. This file should compare user statuses against the user-specific values (active, inactive, deleted), and the status name shown for each user should stay as it is today.

Right now the organization user query drops rows where `Status` equals `(int)Status.Deleted` and rows with a null or empty email. It then builds `StatusName` from that same `Status` enum. Active maps to the description of `ConfigurationStatus.Enabled`, inactive maps to `ConfigurationStatus.Disabled`, and anything else gets the description of `Status.Deleted`. The problem is that `Status` comes from `Entities.Resources` and is used as one catch-all across entities. The related data classes are moving to per-domain enums such as `LocationStatus`, `TestPlanStatus` and `TestPointStatus` in `Torrador.Healthcare.Spark.Common`, so this file should use the user one.

I'll swap the `Entities.Resources` import for `Common` and use `UserStatus.Deleted`, `UserStatus.Active` and `UserStatus.Inactive` in the filter and the ternary chain. A local alias for the old enum would keep the mixed meaning, so I won't do that. One thing still needs checking: `UserStatus` must have the same integer values as the old `Status` for those three members, because `x.Status` is stored as an int. `EnumExtension.GetDescription(UserStatus.Deleted)` should also return the text the old enum gave. `ConfigurationStatus` and `EnumExtension` now have to resolve without the removed `Entities.Resources` import, probably from `Common`, and I'll confirm the build does that. A test should seed users with active, inactive and deleted statuses plus an empty email. It should assert that deleted and empty-email users are excluded and that each remaining user's `StatusName` text matches what it is now.